On the partner group page, adding or deleting a group makes the grid behave wrongly. After saving a new group, the grid opens another blank add row instead of closing the edit. After confirming a delete, the grid tries to remove a record itself even though the server and the list have already been updated. Both actions should end with the grid cleanly showing the reloaded server list.

In the add branch, the handler sets PartnerTypeId, calls _partnergroupview.Add, sets Args.Cancel to false and reloads partnerGroupView from the server. It then calls GroupGrid.AddRecordAsync(), which most likely starts a new add operation rather than ending the current one, so the user is left in another empty add row. The delete path in Confirmdelete has a similar mismatch. It deletes DataToDelete.Id on the server and reloads the list, then calls GroupGrid.DeleteRecordAsync(). That call acts on whatever record is currently selected in the grid, which may not be the one deleted, or may be one that is already gone from the reloaded data source.

Since the list is always reloaded from the server first, the grid only needs to end the edit and redraw. For add, I replace AddRecordAsync with CloseEditAsync and keep the Refresh that follows. For delete, I replace DeleteRecordAsync with Refresh. I also update the comment and the Confirmdelete summary so they describe what the code now does. One thing still needs a look: whether CloseEditAsync fires the save action again and re-enters this handler. A test should check that after an add the grid leaves edit mode and shows the new row with its server-assigned Id. It should also check that after a delete the row is gone and no other record is removed.